The career statistics chart on the profile screen passes the user's total score through a float cast before charting it. That cast can lose precision or disagree with the chart helper's expected type. The chart should get the score value as the stats object provides it, with no lossy conversion.

Right now the code builds model.CareerStatisticsChart by calling Utilities.GetScoringBreakdownChart with (float)profileDetail.UserStats.TotalScore as the first argument. Next come the avg_score label and 10, then the eagles, birdies, pars, bogeys, double bogeys, others, not recorded, total holes and chartFontSize. The explicit float cast means TotalScore is probably a different numeric type, perhaps double or decimal, and the value gets narrowed on the way in. If the helper's first parameter now takes that type directly, the cast is redundant and can only lose precision.

I'll drop the cast and pass TotalScore as it is. Every other argument stays the same. I still need to confirm that GetScoringBreakdownChart's first parameter type accepts TotalScore without a cast, since this file has no other change, so the signature must already fit. A test should check that the chart's average-score value equals TotalScore exactly, including fractional values.